The search criteria code repeats the same conversion of the request's result offset (a long) into the query layer's unsigned offset at every paged call: export, normal execute and the raw result stream. Each new call site has to remember that cast, and the conversion should instead live in one place so these calls can pass the offset as the request holds it. Separately, `BuildCIStateFilter` should offer an explicit no-argument form alongside the field-taking one. Existing callers must behave exactly as before, with the same queries and the same paging.

Today `BuildCIStateFilter` takes an optional `FieldValue field = null`. Without a field it filters on `CISTATE` with successful states only. With a field, it trims the supplied values and uses the caller's field and intra-field operator. The three paged query calls, `Export`, `Execute`, and `Execute(SearchType.RAW_RESULT_STREAM, …)`, each cast `searchProcessingInfo.resultOffset` to `ulong` inline before handing it to `QueryLayer`.

For the offset, I'm adding query-layer extension overloads that take a `long` offset and do the `(ulong)` conversion once. The call sites then pass `resultOffset` directly. A `long` argument does not implicitly convert to `ulong`, so the instance methods won't bind and the extensions will. The alternative the code suggests is to keep casting at every call site, but that is exactly the repetition I want gone. The conversion itself is unchanged. A negative offset still becomes a large unsigned value, as it does now, and I'm not changing that behaviour here. For the stream path, the result is still cast with `as CVStream`. The `dynamic` return of the enum-typed overload should make that work, but it needs a compile check.

For the filter, I'm making `field` required and adding a parameterless `BuildCIStateFilter()` that forwards `null`. Callers that pass nothing keep getting the successful-states filter on `CISTATE`. Probably some other code needs a true zero-argument member, for example a method group, which an optional parameter can't provide. I still need to check callers that pass only `interfieldOp` by name, since those would now also have to supply a field. Tests should pin down three things. Export, execute and stream calls must receive the same offset value as before. `BuildCIStateFilter()` must produce the same string as `BuildCIStateFilter(null)`. Calls that pass a field must be unaffected.